The exam settings window (Bio_options) opens too small. It is forced to a client area of 684 by 278 pixels, so some of its buttons, such as New, Save and Quit, can end up outside the visible area. Closing it with its own Quit button also sets a hard-coded window width that ignores the frame size. The window should open at least large enough for its designed layout, with every button inside the client area. It should keep that width when it is closed and its size is saved. This matters because users cannot set up exam families and lines if the buttons are cut off.

On load, Bio_options sets its height and width from the frame size (window size minus client size) plus fixed client dimensions of 278 and 684. After loadsizeform may restore a saved size, the same 684 by 278 floor is applied again. BtQuit_Click sets Me.Width = 691 before hiding TLP2 and calling savesize, so a narrow width probably gets saved and then restored the next time. The designer gives the client area 355 pixels of height, and the last row of buttons needs about 896 pixels of width because the columns keep their controls' widths. With 684 by 278 the bottom row is clipped.

I'll keep the existing frame-size formula and change only the target client dimensions to 355 and 896, both at setup and in the minimum check after the restore. That way a larger saved size is still respected and only a smaller one is raised. I could instead make the TableLayoutPanel autosize or shrink its columns, but the layout depends on fixed control widths, and the font rescaling in TLP1_Resize and TLP2_Resize is tied to the form size. Raising the floor is less invasive. In BtQuit_Click I'll replace the absolute 691 with the same frame-plus-896 expression, so the saved width matches the rule used on load and does not depend on border thickness. The comments need updating so they no longer give the old worked example.

One edge case: under high DPI or large fonts, the frame size varies, which is exactly why the frame is derived instead of hard-coded. Another: the window state could be maximized when it is restored. I'm not changing that here, but it still needs a look.

A test should open Bio_options through the configuration button on Bio_Form. It should assert that CmdNouveau, CmdEnregistrer and CmdQuit fall inside ClientRectangle, then use them to create a family's lines and close with CmdQuit, checking that the form is no longer visible. It is worth extending the test through the results and history flow, including a line with no value, since the Bio_Form history code now keeps empty min, max and value strings as they are instead of converting them.